The local menu variables in the method that builds the two context menus are named misleadingly. The "Desde &fichero..." item belongs to the button menu, yet its variable is prefixed as if it were a list-menu item. The list menu's "&Agregar path" item carries a trailing "2". Anyone reading or extending this code can easily wire a handler to the wrong item. The variables should be named after the menu they belong to and their role, with no change in behaviour.

Right now the method declares mnulst_agregar for the "Desde &fichero..." item. That item is wired to MnuBtnImportarFichero_Click and placed in mnubtn, the button's context menu. The list's real "add path" item is mnulst_agregar2, which gets MnuAccionesLstAgregar_Click and goes into mnulst next to MnuAccionesLstEditar and MnuAccionesLstQuitar. The names contradict the menus the items live in. That confusion is exactly what breeds a wrong-handler bug later, even though the wiring is correct today.

I'll rename the file-import item to mnubtn_fichero, which matches the existing mnubtn_mnupath sibling. The list item then takes the plain name mnulst_agregar. I could simply drop the "2" and leave the first variable alone, but then the file item would keep a list prefix and the swap would still mislead. Moving both names is the honest fix. These are method-local variables, so every use sits inside this method: the declarations, the two Click subscriptions and the two ContextMenu array initialisers. No other file or field refers to them, and the menu captions, handlers and item order stay exactly as they are.

The one real risk is an incomplete rename. Because mnulst_agregar keeps existing under its new meaning, a missed reference would still compile and silently attach the wrong item or handler. I'll check that mnulst still lists the add/edit/remove items in that order, and that mnubtn lists the file item first, then the character import item. A quick manual check is enough: the list menu's "Agregar path" should open the add dialog, and the button menu's "Desde fichero..." should trigger the file import.